The notification popup class is hard to read because its fields and parameters use placeholder names. The panel, the message label, the timestamp label and the label holding the popup's id are called panel2, label1, label3 and label_identify. The popup registry is called container. The slide animation methods are named after a timer. The width and height setters take parameters named Width and Height, which hide the form's own properties. Please give all of these names that say what they are, keeping the popup's appearance and behaviour exactly as it is now.

The popup keeps one instance per integer id in a static dictionary, container. GetOrCreate either activates the existing entry and, if hideTimer is not running, re-enables dockingTimer and returns null, or it builds a new popup and registers it. The constructor writes the id as text into label_identify. The click handler parses it back from there to remove the entry. The displayed text lives in label1, a LineSpacingLabel, and the timestamp goes into label3 after its designer text is overwritten. The slide animation lives in two private methods, dockingTimer_Show and dockingTimer_Hide, called from the tick handlers. None of these names tells a reader what the thing holds.

I want a pure rename. container becomes openPopups, since that is what it tracks, with the caveat already in its doc comment that timer-hidden popups stay in it. label1 becomes messageText, label3 timeLabel, label_identify idLabel and panel2 contentPanel. The animation methods become SlideIn and SlideOut, so the tick handlers read as "on tick, slide". The empty label1_Click handler becomes messageText_Click, and its event wiring in InitializeComponent must follow. I am keeping the id-in-a-label mechanism itself. Changing how the id is stored would alter behaviour, and that is a separate decision from naming.

The parameters need care too. SetPopupWidth(int Width) and SetTargetHeight(int Height) take names that shadow Form.Width and Form.Height inside the method body. They work only because the body never touches the form's properties. I will lower-case them to width and height. The constructor and GetOrCreate parameter labelidentify becomes id. GetOrCreate and the two setters are public, so any caller using named arguments would stop compiling. I still need to search the project for labelidentify:, Width: and Height: at call sites.

One thing I am deliberately not touching is the string assigned to each control's Name property: "panel2", "label1", "label3" and "label_identify". Those are runtime values, not identifiers. Something could look a control up by name, and keeping the strings keeps runtime state identical. Renaming them is cheap later if nothing depends on them. The same goes for every literal in InitializeComponent: font, colours, sizes, locations, tab indices and the default texts. All of them stay the same.

The comments need to follow the code. The note in the click handler about reading the id back should name idLabel. The comment in the hide path about a clicked popup leaving the registry should say openPopups. The logic around them stays the same. SlideOut still shrinks by a step per tick and, once the height is 6 px or less, disables hideTimer and hides the form. It closes the form only if it is no longer a value in the dictionary. The SlideIn body and its doc comment about growth per tick stay untouched.

Since nothing should change in behaviour, a test should pin the existing contract. Calling GetOrCreate twice with the same id returns an instance and then null. A click removes the id, so a later GetOrCreate with that id builds a new popup. A popup that hid on its own timer stays registered, and the next call reactivates it instead of creating one. GetMessageText and SetMessageText, and the colour accessors, must still round-trip through the message label. The ordering requirement in the constructor, setting height and width before ShowPopup, must be preserved.